The transform-copying component can only follow its target or the player camera. It also always overwrites position, and in one update path it always overwrites rotation. I want an option to follow the camera's focus point, and to let objects copy position and rotation independently so they are not forced to take both.

Right now the component has two update paths. In the first, when it is not following the camera via PlayerGlobal.GetCamera(), it always sets position to target.position plus offset and always sets rotation to target.rotation. The second path already checks copyRot for rotation, but it still writes position unconditionally. So no object can copy rotation alone. Rotation-only behaviour also differs between the two paths, which looks like an oversight rather than intent.

I'm adding a branch to the first path that follows CameraMovementControl.instance. It copies only the position, with no offset and no rotation, and I guard it with a null check because the singleton may not exist yet. This mode goes into the first path only, so the second path's behaviour needs a look if the object relies on that path. I'll gate position behind copyPos in both paths and rotation behind copyRot in the first, matching the second. copyPos probably needs a declaration. It should default to true so existing objects keep copying position. A test should check that each flag is honoured on its own, and that focus tracking ignores the offset.